The welcome heading label on the installer's EULA panel is named `lblWelcomeTitile`, which is a misspelling of "Title". The typo shows up in the designer, in the resource keys used to lay the label out, and in the code that sets its font and welcome text, so anyone searching for the control or reading the form trips over it. Please give the label a correctly spelled name everywhere it is referenced. The welcome screen must look and behave exactly as it does now: same position, size, font and welcome text in every language the installer ships.

Today the designer declares `lblWelcomeTitile`, creates it in InitializeComponent, and adds it to `pnlEula.Controls`. It sets `Name`, `UseCompatibleTextRendering = true` and `UseMnemonic = false`, and it gets its layout from `resources.ApplyResources(this.lblWelcomeTitile, "lblWelcomeTitile")`. The form's code-behind then sets its font with `GetFontFromResource(25, true)` and its text from `Properties.Resources.strWelcome` through `FormatStringForDisplay`. The only thing wrong is the spelling. Because it runs through the field name, the runtime `Name` string and the resource key prefix, it is more than a cosmetic fix.

I'm renaming the field, the `Name` value, the designer comment and the `ApplyResources` key to `lblWelcomeTitle`, and updating the two code-behind lines that set the font and text. I could leave the resource key at its old spelling and rename only the field, which would save touching any resource files. But that keeps the typo alive in the place most likely to confuse the next person who edits the form. The designer will also regenerate the key from the control's name the next time it serializes, so a mismatch wouldn't last anyway.

The real risk is the resource files. `ApplyResources` probably ignores keys that have no entries rather than throwing. So if the form's .resx and any localized .resx files still hold `lblWelcomeTitile.*` entries, the label would quietly lose its location, size and other designer properties. The text would still appear, because it is set in code. I need to look at every culture's resource file for this form and rename those entries. I also need to search the project for other uses of the old name, such as `Controls.Find` or string lookups. A check should confirm the label appears with the welcome text, the 25pt bold font and its usual placement in each supported language.